Polled document readers (AT10K, QS2000) do not stop cleanly. If one is found still running when a connector starts, the "restart" only flags it as stopping and never shuts it down. And if Stop is called right after Start, before polling begins, the reader keeps polling anyway. Both cases should leave the scanner really shut down, or really restarted, with the status to match.

On start, when `integration.IsGemaltoScannerRunning()` is true, the code logs "Hardware device already running, attempting to restart" and calls `Stop()`. For AT10K and QS2000 that only sets STOPPING and leaves `Shutdown` to the poll loop, so the stale scanner is never shut down and the status is left at STOPPING mid-start. The polling routine has a related race: it sets `Status = DeviceStatus.RUNNING` unconditionally, so a Stop that has already set STOPPING is overwritten and the loop keeps polling. I'll call the direct shutdown path (`DoStop`) in the restart branch instead of `Stop`, then put the status back to STARTING so the rest of start-up carries on normally. In the poll routine I'll move to RUNNING only from STARTING. That way a STOPPING set earlier is kept, the loop never runs, and the shutdown after it takes place.

I'll also read APIURIRoot with the other required settings at the top, rather than only after initialisation. A missing key then probably fails before the device is brought up, instead of leaving it initialised. That breaks the current restart test, which relies on exactly that to leave a CR5400 running. I'll rewrite it to start one AT10K connector, then start a second, and assert it reaches RUNNING with the scanner running and the restart message logged. A second test should Start then immediately Stop a QS2000, wait for STOPPED, and assert the scanner is not running.